When several emergency messages are selected in the message list and the signage text is edited, only the first selected message takes the new text. Changing the name or the signage-enabled setting already updates every selected message. Signage text should update every selected message too, so multi-selection edits behave the same way across fields.

Right now OnSignageTextChanged checks mMaskProgramChanges and that SelectedItems.Count is above zero. It then casts only SelectedItems[0].Tag to UpdatableEmergencyMessage and sets SignageText from uxpSignageText.Text. The doc comment admits this is different from the name and signage-enabled handlers, which update every selected message. That is inconsistent: a user multi-selects, types new text, and all but one message silently keep their old text. I want to loop over every ListViewItem in SelectedItems and set each Tag's SignageText, as those other handlers do. I also want to rewrite the comment so it describes the new behaviour.

The existing guard stays. It skips programmatic updates while mMaskProgramChanges is set and does nothing when the selection is empty. OnAfterModified should still run once after the loop, not once per item. A test should select several messages, change the signage text, and check that every selected message carries it while unselected ones don't.